Re-detecting a TV's IR code set walks the user through the power questions twice: first a separate multi-code language screen, then the IR confirmation screen asking the same thing again. The power commands should be asked once, on the IR confirmation screen, and the flow should go straight to success. The tests need to describe that shorter flow.

Today, after the user picks DeviceIRLangSettingsRadio and presses NextButton, the tests expect MultiCodeDeviceLanguageView. On that screen they skip PowerToggle and learn PowerOn, reach ConfirmIrView, check that Language is already 5153, wait a second, and repeat the skip-and-learn round to get to SuccessView. In the case where neither command is learned, they expect ConfirmIrView to follow with the language still 5152. With the separate step gone, ConfirmIrView itself becomes the first screen after NextButton. One skip of PowerToggle and one learned PowerOn should then lead to SuccessView. So the tests should expect ConfirmIrView after NextButton, make a single pass, and drop the one-second wait between the rounds.

I am moving the 5153 assertion to after SuccessView, because the language is probably only settled once the single round finishes. The case to keep pinned is the fallback: when both commands are skipped, the flow should still go on to SuccessView and keep 5152. In the related multi-code test, waiting only until MultiCodeDeviceLanguageView is no longer shown proves little. I will wait for GuidedFlowDoYouWantMoreDeviceView instead, so the test checks that it actually arrives on the device-added page before it checks GlobalLanguageVersionId and Errors.